The print module builds most of its report fonts with a partly qualified `Drawing.Font` name. That only works while `Drawing` reliably resolves to the .NET drawing namespace. With other code now being added to the project, that name can become ambiguous or bind to the wrong thing, which breaks the build or the printing. The print fonts should always be the standard GDI+ ones. Face, sizes and styles (bold, underline) must stay exactly as they are today.

In the print routine, a block of local fonts is built: `myfont12B`, `myfont18`, `myfont18SottoL`, `myfont14B`, `myfont14BSottoL`, `myfont14`, `myfont16`, `myfont18B` and `myfont13`. Each uses `New Drawing.Font(...)` with Times New Roman and sizes from 9 to 15, some bold and some bold-underlined. That short form depends on `Drawing` being looked up through an imported `System` namespace. If the project ever gains another namespace, type or member called `Drawing` that the compiler finds first, the name no longer points to `System.Drawing`. I can't confirm the exact clash from this file alone, but it probably comes from an import or a new file elsewhere, so I want the names to hold up no matter what gets added.

I'll write the full name, `System.Drawing.Font`, for each of these declarations and leave every argument untouched. I'm not adding a file-level `Imports System.Drawing` alias. The unqualified `Font` used for `myfontPic10` and `myfontPic12`, along with `Pen` and `Color`, already compiles, so there's no reason to rewrite the whole block. The goal is just to stop relying on the partial `Drawing.` prefix. I should still search the rest of the project for other `Drawing.` uses that could break the same way.

There's no behaviour to test beyond a clean build. A printed page from this module should look the same as before, with the same faces, sizes, bold and underline.